Session properties record the program and time of the last save plus a separate "data was edited" flag, and each save has to clear that flag by hand. What a saved file should say is which program last edited the session and when, with no separate edited flag to keep in step. The comment on saving a data-collection session is also vague: it only says positional arguments are passed through. It should state what those properties mean.

Two save paths build new properties through `Properties.CloneWithChanges`. One path sets the lock state. The other handles a temporary file or a session that is not data collection. Both pass `dataWasEdited: false`, `lastSaveApplicationString` from `PlatformUtilities.GetRunningApplicationInfo()` and `lastSaveTime` as `DateTime.UtcNow`. The properties type is moving to an "application last edited with / last edit time" model and drops the edited flag. These callers must stop passing `dataWasEdited` and use the renamed parameters `applicationLastEditedWith` and `lastEditTime`. They still pass the same values.

The permanent data-collection branch calls `CloneWithChanges` positionally with true, null, the application info, null, the current UTC time and the local UTC offset. I keep the call as it is. I rewrite its comment to say what the arguments mean: the session is marked original, created by this program, completed now, with the local offset at save time. I should confirm the positional order of `CloneWithChanges` once the parameter is dropped. If it does not match, the true and null could land on the wrong properties without any error. The other callers of `CloneWithChanges` and any readers of the old edited flag in other files probably need the same update.

A test should save in each branch. It should check the recorded application string, the edit time and the lock state. For a permanent data-collection save it should also check the original, completion and offset fields.